Touchdown settings on the thermal profile screen have no dialog to edit them: the view model has nothing it can call to open one. The dialogs, scrolling and message boxes should all be connected as soon as a view model is assigned to the view, and released again on teardown, so users can open touchdown settings the same way they open ramp mode.

Right now the `ViewModel` property setter only assigns `DataContext`. The view model reaches back into the view through delegate properties: `ScrollThermalProfileAction`, `WheelScrollThermalProfileAction`, `OpenRampModeDialogBox`, the melt-segment warning callbacks and others. The `UnsubscribeEventAggregatorEvents` handler already nulls several of these. The view model already has an `OpenTouchdownSettingsDialogBox` slot, but the view never assigns it, so the view model cannot open one. I want the setter to be the single place where the view plugs itself in. Each callback gets its view method: `AutoScrollThermalProfile`, `ScrollThermalProfileListAtIndex`, `OnWheelScrollThermalProfile`, `OpenRampModeDialogBox`, the new touchdown dialog opener, `ShowErrorMessageBox` and `ShowMessageBox`. Both melt-segment warnings share one lambda over `ExtensionsMethod.ShowMessageBox(this, ...)`. Wiring it here, rather than in a separate initialisation call, means any assignment of a view model connects everything.

The teardown handler also has to null the new touchdown callback alongside `OpenRampModeDialogBox`, so the view model holds no reference to a closed view. That handler does not clear `ScrollThermalProfileViewAction`, `ShowErrorMessageAction` or `ShowMessageBoxAction`, so it probably needs a look for symmetry. The setter dereferences `value`, so assigning null would throw, and that case needs checking. A test should assign a view model and confirm every callback is non-null and that invoking the touchdown one opens the dialog. It should then raise the unsubscribe event and confirm the touchdown callback is null.